The hint for an empty custom-unit picker sends users to "Map → Manage map asset packs", which probably no longer matches the Map menu's wording. Menu items seem to have been renamed elsewhere (for example to "Check map…"), so the hint should name the current "Map asset packs…" entry so users can find it.

NoCustomUnitsHint tells the user to attach an asset pack with an independent unit asset through "Map → Manage map asset packs". Other user-facing strings are being reworded to follow the menu's current item names: "Validate map" becomes "Check map" in a tile-move note and "Check map…" in the undo message about added map errors. So the entry named in this hint is probably stale as well. I'll change the hint text to "Map → Map asset packs…", keeping the arrow style and the ellipsis that shows the item opens a dialog. The rest of the sentence stays the same.

This is only a text change, so behaviour does not change. I still need to check that the menu item's header really reads "Map asset packs…", with the same ellipsis character, and look for other strings or tips that still say "Manage map asset packs". If any translation lookup keys off the English text, it may need the new string too. A test could compare the constant against the actual menu header so the two cannot drift apart again.